The queue-run button and the cancel-queue button in the RbwUI do nothing when pressed, because nothing responds to their clicks. Players cannot queue a run or cancel one from the UI. Both buttons should trigger their queue and cancel behavior like the jump button does.

In Awake, RbwUI attaches an onClick listener to jumpBtn that calls JumpBtnClicked, and then caches queuePanel from cancelQueueBtn's parent and its Animator. QueRunBtnClicked and CancelQueueBtnClicked already exist. The first sets runQueue to 2. The doc comment even admits these handlers are never attached to their buttons in Awake. So queueRunBtn and cancelQueueBtn have no listeners, and clicks on them are lost. I wire them up in Awake the same way jumpBtn is wired, using lambdas that call QueRunBtnClicked and CancelQueueBtnClicked. I keep the listener code in one place rather than wiring the buttons in the inspector. I also correct the summary comment so it says the handlers are attached in Awake.

Both button fields must be assigned before Awake runs. Awake already dereferences cancelQueueBtn, so that one is already required, but queueRunBtn probably needs checking in the scene. Awake runs once per instance, so the listeners are not added twice. A test should click queueRunBtn and confirm runQueue becomes 2. It should also click cancelQueueBtn and confirm the cancel handler's effect.